When a user leaves a lookup field blank and that field is marked required, the lookup still pops up an "Unknown code" / "Không có mã" alert with nothing after it. An empty entry is not an unknown code, so the message is wrong and confusing. Only codes that were actually typed and not found should be reported.

Today `LookUp(say)` runs the query, fills `nameLabel` when there is one, and alerts when `say` is set and `name` is null, if either `code` is non-empty or the lookup was built with `required`. On `Leave` a blank required field therefore hits the alert with an empty code appended. Turning this branch into a proper "required" message would be a different feature, and this alert is meant to report codes that were not found. So I narrow the condition to `code != ""` and drop the `required` field, since nothing else in the class reads it. I keep the `required` constructor parameter so existing callers still compile. It is now unused, and any real required-field check probably belongs elsewhere, which still needs a look.

A blank field still clears the name label, because the label update does not depend on the alert condition. A test should check three things. Leaving a required, blank field shows no alert. A typed code with no match still alerts with that code in both languages. A matching code fills the label and stays silent.